Star barriers in the mission selection menu do not report the identifier they are initialised with. Listeners that find a barrier again by its ID get a wrong or default value, so unlocking or paying for a barrier can act on the wrong save entry. Each barrier should carry its own ID.

Right now `Barrier.Init` stores the id only in the private `_id`. The public `ID`, which listeners use to find the barrier again, is never set by `Init`. It keeps whatever it held before, probably the default or an inspector value. The mission selection list's handlers (`Barrier_OnCanBeUnlocked`, `Barrier_OnUnlocked`, `Barrier_OnButtonPressed`) probably look the barrier up in the save through that ID. So they can resolve to the wrong barrier, or to none.

I will assign `ID = id` next to `_id` at the very start of `Init`. `Init` can raise `OnCanBeUnlocked` at once, so a handler that runs during `Init` must already see the right ID. This matters because the list now subscribes before calling `Init`. I could turn `ID` into a getter over `_id`, but it sits among the public fields. Keeping it a plain field and setting it avoids reshaping the class for other users. I also extend the class summary so that it says `Init` sets the ID.

A test should check that `barrier.ID` equals the id passed to `Init`. It should also check that a handler subscribed before `Init`, and fired by `Init` itself, already reads that id.